The Forex Android app installs but cannot be opened from the home screen, because no activity is marked as its launcher. Its main activity also needs to host the shared cross-platform app rather than an Android-project app type, so the Forex build starts and runs.

Today MainActivity's Activity attribute sets only portrait orientation and in-place handling of screen-size and orientation changes. It never sets MainLauncher, so the generated manifest probably gives no activity the MAIN/LAUNCHER entry. The MobileApp alias also points at DravaLix.Mobile.Forex.Droid.App, which is probably not the type we want to load. The shared Xamarin.Forms application lives at DravaLix.Mobile.App, so I am re-pointing the alias there and keeping the rest of CreateApplication as it is.

I am setting MainLauncher = true on the attribute rather than hand-writing an intent filter in the manifest. That keeps the declaration next to the class, and the orientation and ConfigurationChanges values stay exactly as they are. I still need to check that no other activity in this project also claims MainLauncher, because that would put two launcher entries on the device. The AppManager's MainActivityType relies on MainActivity being the activity that notifications return to.

A test should confirm three things: the built manifest marks MainActivity as MAIN/LAUNCHER, launching the app from its icon shows the shared App, and rotating the device does not recreate the activity.